Tidy the initialisation in Stretch_Sprite's Init so it reads cleanly. The copy of the shared mesh carries a redundant cast, and the loop that records rest-pose vertices goes through a throwaway local. Behaviour must not change: same private mesh copy, same stored default vertices.

Init replaces m_MeshFilter.sharedMesh with a private copy so that vertex edits never reach the shared asset. The result is cast to Mesh, but the generic Instantiate already returns the same type as its argument, so the cast adds nothing. The loop then fills m_vertex_default by building a Vector3 into a local, defs, and assigning it on the next line. I want to drop the cast and assign the new Vector3 straight into the array slot.

Both edits only remove redundancy. Vector3 is a value type, so storing it directly is the same as going through the local. I am deliberately leaving the loop's repeated reads of sharedMesh.vertices alone, even though each read probably allocates a new array and reading it once would be cheaper. That is a separate concern, and I don't want to mix it into a pure cleanup. No other code needs to change. A test would only need to confirm that after Init the mesh is a distinct instance and m_vertex_default matches the original vertices.